The embedded web browser window has two problems. First, the close-button menu is supposed to be stripped from the window, but it still appears. Second, when a user types a bad or unreachable address and presses Enter or uses the "go to page" command, the browser control can throw, and nothing catches it. The user should see a clear error message that names the URL, and the window should stay open instead of failing.

Both constructors of WebBrowserWindow read `new WindowInteropHelper(this).Handle` right after InitializeComponent. At that point the window has not been shown yet, so no HWND exists and Handle is zero. The SetWindowLong/GetWindowLong calls that mask out WS_SYSMENU therefore act on a null handle and have no effect. Calling EnsureHandle instead creates the native window early, so the masked style applies to the real window. The try around this stays as it is.

For navigation, the public Navigate method calls `wbSample.Navigate(url)` directly. The txtUrl_KeyUp handler and GoToPage_Executed each call the control themselves, bypassing it. I'll wrap the control call in Navigate with a try/catch. The catch reports the URL plus `Helper.GetExceptionDetails(ex)` through `Helper.ShowErrorMessage`. Then I'll route both handlers through Navigate so every entry point is covered by one place. This is simpler than duplicating try/catch in each handler. Garbage text or an empty txtUrl should reach that message, not an unhandled exception. GetExceptionDetails is probably already used elsewhere, but its output format still needs a look. A test should check that a malformed URL shows an error containing the URL and does not throw. It should also check that the system menu bit is cleared on the constructed window's handle.